In the data access layer, ViewBusStopDetailByNameDA looks up a bus stop by name, but its parameter is called strBusStopID, so callers and readers think it expects an ID. The parameter should be named for what it holds, the stop name, so the method is not misused.

The method sends its string argument to SP_VIEWBUSSTOPDETAILBYNAME as @BS_NAME, an NVarChar of 100. The value passed in is a stop name, yet the parameter is called strBusStopID, probably copied from an ID-based sibling method. The code works at runtime. The risk is a caller who trusts the name and passes an ID. Renaming the parameter to strBusStopName makes it match the procedure and the parameter it fills. This sits alongside a wider naming cleanup in other data access and GUI code, such as strCon becoming conn and sff becoming loginDTO.

I am only renaming, not changing the type or size, so the query behaves exactly as before. Positional callers need no change. Any caller using a named argument for strBusStopID will stop compiling and needs a look. No new test is needed beyond checking that name lookups still return the same rows as before.